In CharacterHUD, several local variables have generic placeholder names: `vector`, `list`, `item`, `text`, `component` and `component2`. When reading the HUD positioning, the reserved-effect text batching, or the floating effect and expression spawners, you cannot tell what each value holds without tracing it back. The same problem shows up in neighbouring HUD classes. The locals should get names that say what they mean, so the code reads on its own and is easier to review and maintain. Behaviour must stay exactly as it is: same positions, same text, same spawn paths and offsets, same callbacks.

CharacterHUD does three things that matter here. First, it places itself over its target: it converts the target's world position to a viewport point on `_camera`, then maps that point into `UICamera.mainCamera` world space. Second, in `SetEffectIcons`, it gathers support effects that have an icon and updates each slot in `effectIcons`. It collects the rich-text description of every effect whose icon changed and whose state is `SupFxState.RESERVED`, then joins those descriptions with newlines and passes them to `ShowEffectText`. Third, it spawns the `GetSkillEffect` and `CharacterExpression` prefabs and keeps a reference to each until its completion delegate clears it.

Nothing is functionally wrong. The problem is readability. `list` is really the set of reserved effect descriptions. `item` is one effect's description. `text` is the joined floating text. `component` and `component2` are the raw spawned object and the typed effect component taken from it. With names this generic, every reader has to re-derive the meaning, and the two-component pattern in the spawners is easy to mix up.

My approach is a pure rename of locals. `vector` becomes `hudPos`. `list`/`item`/`text` become `reservedFxDescs`/`fxDesc`/`effectText`. In both spawners, `component` becomes `spawned`. `component2` becomes `skillEffect` in one spawner and `expression` in the other. Each spawner is its own method, so reusing `spawned` in both is fine.

I considered going further, for example replacing the manual join loop with `string.Join("\n", ...)` or pulling the shared spawn-and-parent steps into a helper. Both would change structure, and the join loop carries a detail I want left alone: a separator goes in only when `j >= 1`. I want this change to have zero behavioural risk, so the control flow, the prefab paths, the local offsets (44 and 60 on y) and the `_refTextEffect`/`_refCharExpression` bookkeeping all stay exactly as they are. The existing comments still describe the code correctly after the rename, so they need no edits.

The same naming cleanup applies to the companion HUD classes:
- In `CharacterHUDIndicator`, `num` becomes `uniqueMarkPosX`, `flag` becomes `isDimmed`, and `list` becomes `iconNames`.
- In `BattleCharacterThumb`, `flag` becomes `isTextChanged`, `component` becomes `scaleTween`, and `text` becomes `tooltipName`.

Doing these together keeps the HUD code consistent. None of these are fields or public members, so no callers are affected. I still need to check that no new name shadows an existing field or another local in the same scope, for example `skillEffect` or `expression` against class members. Shadowing a field would compile but could confuse readers, while a second local of the same name in the same scope would not compile.

Testing is mostly a matter of pinning down that nothing changed:
- The HUD should still land at the same on-screen position over its target.
- Two reserved effects whose icons change in the same update should still produce a single floating text with the descriptions in order, separated by one newline and with no leading newline.
- Effects whose icon did not change, or that are not reserved, should still add no text.
- Spawned skill-effect and expression objects should still parent under the HUD at the same offsets and clear their references when they finish.
- A second expression request while one is active should still be ignored.